The AJAX event test covers a successful postback and a handler that throws, but not a handler that calls Response.Redirect. A redirect made during an async event should come back as a successful response whose script sends the browser to the resolved target page. A test should lock that in.

Right now the test posts to btnSave with the same view state and __GVAJAX "event" parameters. It checks that a normal save works. It also checks that "boom" makes the handler throw, and that the JSON then has success false and errorMessage "exploded". Nothing covers Response.Redirect inside an AJAX event. Plain WebForms would end the response or send a 302 there, and the client-side script can't follow that. I add an "away" branch to the test page's click handler that redirects to "~/Designer.aspx". This drives the real pipeline instead of mocking the redirect.

The test posts with txtName "away" and asserts success is true. Its script must contain window.location.href="/Designer.aspx". That pins down two things: the app-relative "~" path resolves to "/Designer.aspx", and the redirect is turned into client script rather than reported as an error. I reuse the same vs as the earlier posts, so the earlier "boom" failure probably must not break later requests.